Level and bonus scenes can still be launched on their own, with special handling that fakes a loadout and creates missing managers. Levels should only be entered from the map and loadout, so play and tests follow the real path and a missing manager shows up instead of being quietly created.

Right now, `BuildLevel` calls `LevelManagers`. If no `WeaponManager` is kept from the menu, that helper builds one, reads its unlock status and sets weapons before equipping them. It also creates an `AchievementsManager` and a `BonusLevelManager` when they are absent. `GameManager.GetInstance` creates itself lazily, and its startup fakes the loadout when the loaded level comes after `MENU_LEVEL`. All of this exists only so a level scene can start cold. It is a second path that can drift from the menu's. Once levels are reached only through the map, the menu's kept managers always exist. Then the level builder, and the bonus builder too, only needs to equip weapons from `WeaponManager.GetInstance()`.

The edge case is a null instance reaching `EquipWeapons`. I should check how it behaves, but with the cold start gone that should not happen. The null guards in `WebLogin` go for the same reason. Tests that start scenes directly have to open the map and click through instead. Those tests should confirm the loaded level name, the player object and the IN_GAME state.